The marker symbol catalogue StandardMarkerSymbols is so large that it needs to be split across several source files, but the class and its nested sections can't currently span more than one file. The aim is to keep one public API (StandardMarkerSymbols.Shapes, StandardMarkerSymbols.Numbers and so on) while the definitions live in separate, smaller files.

Right now StandardMarkerSymbols is a plain public static class, and so is its nested section Shapes. Other files also declare StandardMarkerSymbols, with Numbers sections holding green pins 14 through 20 and blue pins 20 to 25. If more than one of them is a non-partial declaration of the same type in the same namespace, the compiler rejects it as a duplicate definition. The fix is to mark the outer class, and every nested section class that appears in more than one file, as partial in every file. Partial must appear on each declaration, not just one. Callers see no change in names or members.

Shapes probably lives only in this file today. I'm making it partial anyway so it matches the other sections and can be split later. Merging everything back into one file would also work, but that file would be huge, and the summaries already ask for each name, Url and image to be kept in step per method.

Edge cases: once the Numbers parts merge, the two files must not both define a method for the number they share, 20. Their XML summaries on the outer class also get merged, which still needs a look. To check it, the project should compile, and StandardMarkerSymbols.Shapes and both number ranges under StandardMarkerSymbols.Numbers should resolve.